The travel, home and heist test classes each carry an identical copy of the code that listens for exceptions in Unity's log and fails the test on dispose. The duplication is easy to let drift, and new test classes must copy it again. We want one shared check.

Right now TravelTests, HomeTests and HeistTests each implement IDisposable the same way. They keep an errors string and subscribe a handler to Debug.logMessageReceived in the constructor. The handler appends the message only when the type is LogType.Exception. Dispose unsubscribes and asserts that errors is empty. Three copies are a maintenance hazard. Any tweak, such as letting a test clear errors where the game is expected to throw, would have to land in every class.

I'll move this into an abstract base class that implements IDisposable. I'll put it beside the Play helper, which will need a Xunit using. I'll make errors protected so a test can clear it when it expects one of the game's own exceptions. I'll make the constructor protected too. Each test class then just derives from the base.

Because xUnit builds a fresh instance per test, the subscribe-then-unsubscribe lifetime stays the same. TravelTests currently names System.IDisposable explicitly, so once it derives from the base it probably no longer needs the System qualifier. A quick run should show that a test logging an exception still fails with the message text.